When the game is driven from standard input, the log in a level shows each change of the player's state, but it says nothing about tutorial hands. Levels with a tutorial button point a hand at the release-bug button or the pendulum helper. Today there is no way to see from the output whether a hand is showing or which button it points at. The console should report each time the hand appears, moves to another button or goes away. Without this, tutorial levels cannot be checked by script.

Watch already runs while a level is playing. It builds a string from the player's behaviour, tongue state, bug count, stars and the level-end flag. It compares that string with the static `watched` and prints only when it differs. That prints once per change and not once per frame, which is what I want for the hand too.

I'll follow the same pattern with a second static, `pointed`. Each time Watch runs, I collect the TutoButtonElement components under the PlatformsContainer object. I keep those whose `mySprite` game object is active and name each by its button type: "ReleaseBugButton" for ButtonType.ReleaseBug, otherwise "PendulumHelper". I join the names with commas and compare the result with the last one seen. When it differs, I print "tutorial hand points at …", or "tutorial hand gone" if the list is empty. `pointed` starts as null, so I compare against `pointed ?? ""`. That way a level without a hand prints nothing at the start, and the first real appearance still prints. Reading the tutorial elements directly seems better than hit-testing the hand sprite against screen buttons. The element already knows its button type, and the sprite's active flag is what decides whether the hand is drawn. I use `active` to match the old API the rest of this code uses. Mapping a non-ReleaseBug type to PendulumHelper assumes those are the only two types, and that is worth checking. GameObject.Find returning null would throw, so it's worth confirming PlatformsContainer always exists while Watch runs.

The header comment and Watch's own comment both need to mention the hand. A test would load a level with a tutorial button and read the output. It should check that "points at ReleaseBugButton" appears once and that "gone" follows after the hand hides.